Alpha compositing in the NetStandard PDF renderer gives wrong colours. In one blend loop, each byte's blend factor comes from the wrong source byte. In another, the blend reads the wrong half of the working buffer. Composited pixels should blend correctly against the existing target pixel.

There are two bugs in the compositing code. The first is in the loop that fills buffer[j] from source. It builds factor by passing the inverse of source[sourceOffset + 1] to StubList.LoadMenu. That is the byte after the one being added, so every byte is scaled by its neighbour's alpha. The last iteration can also read past the run. The comment says the byte after the current one is read as the alpha, but factor should come from the inverse of source[sourceOffset]. The post-increment stays on the next use, so the offset still advances once per byte.

The second bug is in the per-pixel loop. target.GetPixel writes the existing pixel into buffer at offset 128. The blend then reads buffer[i], which is the output area that SetPixel writes from at offset 0. So it mixes in stale or earlier output instead of the target pixel. Reading buffer[128 + i] fixes this.

Tests should composite known source and alpha values over a known background and check each channel.